Several identifiers in the viewer code are misspelled, such as the "Now" menu item in the full-screen view's division context menu and its click handler, the "Refresh" buttons on the playlist screens, and a user-editing cancel button. The misspellings make the code harder to search and read, and they spread into event-handler names and control `Name` strings. I want them spelled correctly across the project. A few places that take a roundabout route to something simple should also be tidied. What users see and how the application behaves must stay exactly the same.

This form, probably the full-screen view given the `frmFullScreenUi` resource keys, declares a context-menu item named `menuCurrectItem`. It is created in `InitializeComponent`, added to `ctxMenuDivision` at index 2, checked by default, and wired to `menuCurrectItem_Click`. Its caption is "Now" at design time and is replaced by the `frmFullScreenUi2` resource string at runtime. "Currect" is a typo for "Current". The same kind of typo appears elsewhere in the project (`butRefesh`, `btnCanelEditUser`, `btnReseach`, `MsgPlayListExecption`), so I am fixing them together rather than leaving an inconsistent mix.

For this menu item the rename has to reach the field declaration, its construction, the `AddRange` list, the designer comment, the four property and event lines, the handler method itself, and the localisation assignment. Menu items here get no `Name` string, so nothing keyed by text should break. Still, I'll grep the whole solution for the old spelling so no reference is missed. The resource key stays as it is. The index, `Checked` state and caption are untouched, so the menu looks and behaves the same.

While in this file I'm also tidying two small things. In the status-polling loop, `bSuccess` is currently declared and then assigned inside the `if` condition. I'll split that into a plain declaration with the `GetChannelsState` call and a separate test. The failure branch invokes `TryLogin` on the UI thread and then does `continue`. Since the `if` has an `else`, the `continue` looks redundant, but that holds only if nothing after the `if`/`else` remains inside the `while (true)` body. I need to read the rest of the loop before dropping it. If any statement follows the `if`/`else` inside the loop, removing `continue` would change behaviour after a failed poll, and then I keep it. The other tidy-up swaps `(frmMain)base.Owner` for `this.Owner`. That is equivalent unless this form declares its own `Owner` member that hides the inherited one, which I'll check first. The cast still assumes the owner is a `frmMain`, and I'm leaving that assumption as it is.

The other files follow the same pattern. Renaming `butRefesh` also changes its `Name` string from "butRefesh" to "butRefresh". Anything that looks a control up by name, or a resource file keyed on the old name, needs checking. The handlers `butRefesh_Click` and `ButSearch_Click` must be renamed wherever they are defined, or the designer wiring won't compile. The redundant `== true` comparisons on `HDDsState` and the single-use `DvrWork3024` locals can collapse without any semantic change.

Verification is mostly the compiler, since a missed reference to a renamed field or handler fails the build. Beyond that, I want a check that the full-screen context menu still shows the localised "Now" entry at index 2, checked, and that clicking it still runs the same handler logic. That handler returns early when the item is already checked. I also want to confirm that a failed `GetChannelsState` poll still triggers `TryLogin` and that polling resumes after the interval sleep. Finally, the Refresh buttons on both playlist screens should still enable, disable and respond to clicks as before.